A savage whose patrol waypoints all lie behind a closed door goes to sleep, which is correct. But when the hero opens that door, the savage should wake up, see again, spot the hero and attack. It should not stay asleep and harmless while the hero walks into its view.

The existing monster test covers a savage waking up: the WakeupTrigger fires and it moves off its tile. In the new scenario, Level-1 has a savage at (4, 1) with waypoints (2, 0) and (1, 0), all behind a closed door. After four seconds SavageSleep is enabled. That is the sleep we want. The missing part is the way back. Once asleep, the savage probably never rechecks whether its route or line of sight has opened up. Opening the door by tapping (3, 0) therefore needs to re-enable sight, and the savage then needs to notice the hero and cast.

I'd rather hook the wake into the point where door state changes than poll every frame. Polling would be simpler, but it is wasteful, and the sleep logic exists precisely to stop per-frame work. I still need to check how door events reach monsters. The test should pin down three things: the savage really is asleep first, DeathFromMonster is seen within 6 seconds of the tap, and the AttackTrigger shows up among the animator's fired triggers.